The board view's unit letter mapping still switches on the old client-side summon unit enum (SOLDIER, TANK, ARCHER). Units are now identified by the shared unit ID set, so the letters shown on cells should match those IDs. Otherwise cells could display "?" or the wrong letter.

BoardView turns a cell's unitType int into a one-letter label. It does this by casting SummonUnitType.SOLDIER, TANK and ARCHER to int and matching against them, with "?" as the fallback. That enum comes from ProjectDual.Client.Helpers. The networked and client state now carry unitType values that probably come from the shared ProjectDual.Units definitions, so the old constants may not line up with the numbers actually arriving. I'll switch the using to ProjectDual.Units and match UnitId.Swordsman, UnitId.Tank and UnitId.Archer, keeping the letters S, T, A and the "?" default unchanged.

Writing `case UnitId.X` on an int switch only compiles if UnitId's members are int constants and not enum values. I need to confirm that, or add a cast. I also need to check whether anything else in this file still uses the Client.Helpers namespace, because that using goes away. Other views that label units probably need the same update. A small test should pin down that each UnitId maps to its letter, and that 0 or any unknown id gives "?".